Script results cannot be read back today. The internal result object that holds a script's output throws NotImplementedException from both SetResult and GetResult, and its own comment says callers must not rely on them. The helper that stores a result for a script also leaves the result without its Gid. I want a result to keep its table and give it back intact, tagged with the script's Gid and row count. The older parameter data object and the typed script lookup for a client also need tests that fix how they behave, so that this path stays working.

ScriptDataResult is the internal class behind IScriptDataResult. It has a byte[] Result and a RowsCount, but SetResult(DataTable) and GetResult() both throw NotImplementedException. ScriptParamHelper.SetResult creates a new ScriptDataResult, fills in RowsCount and sets dt.TableName to scriptParam.Gid. It never copies the Gid onto the result itself, so anything that reads result.Gid gets nothing. Nobody can get the table back, and the result cannot even say which script it came from.

Result is already a byte array, and the Extensions namespace already has ToBytes and FromBytes for DataTable. So I will make SetResult record the row count, name the table after Gid and store dt.ToBytes(false).Result. GetResult will create a new DataTable and call FromBytes(Result, false).Wait() on it. The table needs a name before XML serialisation will accept it, and Gid is the natural choice, which matches what the helper already does. Keeping a live DataTable reference would be simpler, but the interface exposes bytes, and those bytes are what get persisted or passed around. Blocking on the async calls is not ideal, but both methods are synchronous on the interface. In the helper I will set Gid in the initializer, so the table name and the result agree.

The tests go in the CoreDB test class. A small IScriptParam stub with Gid "g1" goes through ScriptParamHelper.SetResult with the two-row Items table. The test checks Gid and RowsCount, and checks that GetResult returns "A" and "B" in the Code column. Those types are probably marked obsolete, so I will suppress CS0618 around that block. I will alias ScriptType to the Core.DB.Enums one, because the new using for Core.Enums probably brings in a clash. For ScriptParamData the test pins down several things. AddParameters with MsSql inlines @N as 'x'. Gid equals Hash.Md5 of the script string. After SetResult, ScriptType is Result and Rows is 2. The U_PRICE column reads back as double 1.5, not decimal. That type change is easy to break by accident, so it is worth asserting.

Last, SqlScriptsHelper.GetScripts<IShopScripts>(rs) should find and create the class in the caller's assembly that implements the interface, and pass the record set through. The test defines IShopScripts and ShopScripts. It builds an MsSqlClient from a LoginData, which I assume does not connect on construction, though that still needs a look. It then asserts that the returned object is a ShopScripts holding the same RecordSet instance.